Several image-format conversion routines (the plain, Bayer-interpolating, YUV422 and generic input-pixel-type paths) set up their converter and output buffer inside a scope, then run the actual conversion only after that scope has closed. As a result, the conversion step does not run under whatever that scope provides, and it can behave unreliably. Every one of these routines should perform the full conversion, including applying the chosen Bayer interpolation, while the setup is still in force. The converted images and the public behaviour should otherwise stay as they are.

Six of these routines follow the same numbered plan: wrap the raw image in an input buffer, create a converter, allocate the converted buffer with the raw image's width, height and the expected pixel type, then in step 5 call converter.Convert(inBuffer, convertedBuffer), and in step 6 copy the result back into a RawImage. Today the brace that closes the setup scope comes right after the Alloc call, so step 5 runs one level outside it. The two Bayer variants also set converter.BayerFilter from bayerInterpolation outside that scope, and the two routines using inputBuffer, outputBuffer and inputPixelType have the same shape.

I still need to look at exactly what that enclosing block is. It is probably the scope that governs the converter's lifetime, or a guard around the shared resources, and either way the conversion belongs inside it. If it disposes the converter or releases a lock when it closes, then Convert currently runs on a converter that is already released or without the guard. That would explain failures that are hard to reproduce. The setup and the work it exists for should share one scope.

I could instead pull the allocation out of the block or widen the block to cover step 6 as well. I prefer the narrower move: step 6 only reads the converted buffer, and the comments on the Bayer paths say a new converter is created on every call so the filter choice never carries over. The converter's life therefore only needs to cover the BayerFilter assignment and the Convert call. Keeping the copy outside avoids holding the scope longer than needed. Moving the Convert call in its own right, not just the brace, also keeps the numbered step comments next to the code they describe.

There are eight such sites and they are near copies, so I will apply the same shape to all of them rather than fix one and leave the rest inconsistent. In the Bayer paths the order matters: BayerFilter must be assigned before Convert, and both must sit inside the block. I will keep the comments explaining that and indent them with the code. Nothing about dimensions or pixel types changes, since the Alloc arguments stay the same.

For edge cases, if Convert throws, the exception now leaves the block and the scope's cleanup still runs. That is an improvement over failing after cleanup has already happened. Step 6 still depends on convertedBuffer being valid after the block closes, so I need to confirm the buffer is not the thing the block releases. If it were, the copy would need to move inside as well. Only this file changes, but callers or shared helpers probably need a look to make sure they don't depend on the old ordering.

Tests should run every conversion path, plain, both Bayer variants, both generic input-type paths and both YUV422 paths, on small known images and check the output bytes and dimensions. They should also call each path many times in a row and from several threads to bring out any lifetime or ordering issue. For the Bayer paths, a test should confirm that different bayerInterpolation values give different, stable results from one call to the next. That pins down that the filter is applied before conversion and does not leak across calls.